Several names in the player data class are misspelled or say little, and the misspellings leak into the game controller that calls them: "CountGameImpactForece", "PreparStages", "LevelCompletedCound", and a control-sensitivity field spelled "controllSensitive". A few local variables are vague too, such as a mailto subject held in a variable called `to`. I want these names corrected and made descriptive, with every caller updated, so the code is easier to search and read. Gameplay, stored PlayerPrefs data and colour sampling must behave exactly as they do now.

The class holds per-snake upgrade values and stage bookkeeping, and several of its names are wrong. `CountGameImpactForece` copies `GetImpactForce()` into a field so gameplay reads a fixed value. `SetImpactForce` calls it after writing the PlayerPrefs key. `CountGameManeuverability` sets `controllSensitive` to `startManeuverability` plus the upgrade level over 10, and a getter returns that field. `PreparStages` works out the start stage and writes `StageIndexClamped` and `LevelCompletedCound`, the number of full passes through the stage list, taken as `LevelStartStageIndex / StageCount`. None of this is broken. The problem is that the names are misspelled or vague, and so hard to search for.

I am doing a straight rename and keeping every behaviour as it is. The public methods become `CountGameImpactForce` and `PrepareStages`, and the property becomes `LevelCompletedCount`; its doc comment also says "cound", so I fix that as well. The private field becomes `controlSensitivity`. Some locals don't describe what they hold. The `to` in the feedback mailto builder holds the encoded subject, so I call it `subject`. In `PreparStages`, `levelValue` is the stage index wrapped by `StageCount`, and it ends up in `StageIndexClamped`, so I call it `stageIndexClamped`. In the theme colour sampling loop, `modulo` is `i % 5` and picks the horizontal cell, so `column` pairs well with `segmentIndex`. I am not renaming the PlayerPrefs key strings such as `impactForceKey`. Changing their values would orphan the upgrades players have already saved, and only the C# identifiers need cleaning.

In the same loop, the y coordinates are written as `(int)(2048f - (184 + segmentIndex * 198))` and similar. Every part is an integer, and at these sizes a float holds the difference exactly. Plain integer arithmetic therefore gives the same value without the cast, and it is easier to read. The comment about texture y running upward still applies. `GetPixel` gets the same x and y as before, so the sky, fog and main light colours stay the same.

The public renames break callers. In GameController, `LoadScene` and `ReloadLevel` call `PreparStages`. The level-start setup calls `CountGameImpactForece` next to `CountGameManeuverability` and `CountGameBoostTime`. The speed calculation reads `LevelCompletedCound` twice, once for the `> 0` check and once to scale the extra track length. I update all of these. Other scripts, menus or UnityEvent bindings that refer to these members by name still need a look, since a string-based binding would not cause a compile error. The control-sensitivity field is private and PlayerData is a plain class, so renaming it probably touches no serialized data, though I will confirm it is not persisted by name anywhere.

Edge cases are few because arithmetic and branching stay the same. The `>= StageCount` check followed by `%=` still wraps the index in the same way. The mailto string is still built from the escaped localised text with `+` turned into `%20`. Integer division for the completed count is unchanged.

A test should check that values are unchanged rather than that names exist. Maneuverability level 3 should still give 0.5. Setting impact force should still update the cached value and the per-snake key, for example `impactForce2` for snake index 2. For a given start index, `PrepareStages` should give the same `StageIndexClamped` and `LevelCompletedCount` as before. The sampled colour coordinates should match the old ones for every theme index.